When I remove a linked account, or make one the default, the add-account window's list of linked accounts does not change. It keeps showing the old state until the window is reopened. The list should refresh straight away so that it matches the accounts that actually exist.

The add-account window now builds its account rows through loadActRows, from the current accounts for its service. Two handlers in this file change the account set but never tell that window. One removes an account with pbmUserObj.removeAct(tc). The other makes one the default with moveActToDefault(ref tc) and then starts bgwLoadAccountTab. So the rows go stale. The fix is to call addNewFlickrA.loadActRows() right after each mutation, so the list rebuilds from the updated data. That is simpler than patching single rows.

In the move-to-default path I wrap the call in InvokeOnMainThread. That code may not run on the UI thread, and loadActRows touches views. In the remove path I call it directly, but I still need to check which thread that handler runs on. I also need to confirm that addNewFlickrA is never null in either path. A test should check that after a remove the row count drops by one, and that after a move-to-default the promoted account is marked as the default in the rows.